The telegram-building code writes protocol values as bare hex literals: the channel byte 0x07 in the application frame and the sender address 0x3F in the link frame. Readers cannot tell what these bytes mean. They should be named protocol values shared with the rest of the library, so the framing is readable and consistent.

Two places in the frame builders use unexplained literals. The first is the application buffer, which starts with 0x07 before the command byte and payload. The second is the outer frame, which is laid out as 0x2, then length + 4, then the target address, then 0x3F, then the inner stream, followed by the CRC. The 0x07 is the protocol-2 channel, and the 0x3F is our own USB-side address. I want both to come from named constants on SmartStep, CHANNEL_PROTOKOLL_2 and USB_SELF_ADDRESS.

Alongside this, the other file stops reusing MAX_BOARD_ADDRESS as a marker and stops hardcoding 5 for the channel limit. Putting the constants on SmartStep keeps them in one place. The values must stay exactly 0x07 and 0x3F, so the bytes on the wire do not change. I also have to make sure the constants are byte-typed or cast cleanly for WriteByte. A test should build a telegram for a known command and address and check the channel byte, the sender byte and the CRC against the current output.